After a record deletion, GetIfRecordValidated reports true as soon as the background deletion starts, even if that deletion later fails. It should report true only once a deletion has actually succeeded, so callers are not misled into treating a failed delete as validated.

Right now `_EngOk = true` is set immediately after `traitment.BeginExecute(frm.Owner)`. That call only launches the background task, so the flag flips before the deletion has run. If the delete then throws, `traitment_DeleteComplete` still receives the exception, yet GetIfRecordValidated already answers true. The fix is to stop setting the flag at launch and set it in `traitment_DeleteComplete` only when `ex == null`. I could instead clear the flag again on failure, but that still leaves a window where it reads true during the run, so setting it on success only is cleaner.

The caller's callback keeps running whether the deletion succeeded or failed, and the exception is still not passed to it. The block-level delete in the `TemplateRecord.Block` namespace has the same early assignment and needs the same move, into its `Error == null` branch. A test should check that the flag stays false while a delete is in flight and after a failed delete, and turns true only after a successful one.